In the seal photo screen, when fetching model photos by style ID fails (for example on a network or service error), the exception goes unhandled. The progress indicator stays visible and the screen is left in a broken state. A failed load should hide the progress indicator and leave the screen usable instead of crashing.

In two places, the initial load with tempStyleColr and the reload by the stored _styleID, the code sets _mainShell.progressIndicator to Visible and then awaits App.Controller.Client.GetModelPhotosByStyleIDAsync. It then assigns the result to shownImgs and binds it to itemsControlPhotos.ItemsSource. If the service call throws, nothing catches it. Execution never reaches the code that would hide the indicator or bind the list, and in an async handler the exception probably escapes to the dispatcher. I'll wrap just the await in a try/catch. On failure it collapses the indicator and returns early, so the old shownImgs and ItemsSource are left as they are.

Wrapping only the call, rather than the whole method, keeps the later try blocks that already exist after the binding as they are. It also keeps failures in that later code separate from fetch failures. Catching plain Exception is broad, but the client may throw several kinds of exception, and the aim is only to recover the UI. The failure is swallowed silently. Telling the user would be a separate choice.

A test should make the client throw and check that the indicator ends up Collapsed, that no exception escapes, and that ItemsSource keeps its earlier value.